SelectionManager no longer builds against the reworked gameplay and entity code. The view type is now a standalone enum, player checks are a property on Entity, and the old ootii messaging import is unused. It needs to compile again without changing selection behaviour or when the character marker shows.

SelectionManager has three references that the other code has moved away from. It imports com.ootii.Messages, but its events now come through ManagerBase's EventId and GameEvent, so nothing uses that import. When the view toggles, it decides whether SelectedCharacterGO is visible by comparing args.GameViewType with Context.GameViewType.TopDown. GameplayManager now uses a top-level GameViewType with TopDownView and FirstPersonView, so the nested enum should go. The on-screen character filter calls entity.IsPlayer(), but Entity now exposes IsPlayer as a property that defers to EntityUtils.IsPlayer.

My plan is to make the smallest edits that fit the new API: drop the import, compare against GameViewType.TopDownView, and read IsPlayer as a property. I am not adding a view helper here, and I leave the shape of the player-exclusion condition alone, since only the call form changes. The marker should still show only in top-down view with a selected entity, and hide after a toggle to first-person. Other managers probably still reference the old enum or method and need the same sweep. A test should toggle the view and check that the marker's active state follows it.